The loops that read patch definition entries from JSON arrays use single-letter names such as `s` for each array element. That makes the parsing code harder to read next to the other parsers in Launcher.Core. The loop variable should get a descriptive name, and parsing behaviour must stay exactly the same.

In two parsing blocks, each loop takes the JSON array stored under a key. For every index it pulls out `lines[i]` into a variable named `s`. It builds a new PatchDefinitionEntry, calls ExtractFromJson on that element and appends the result to Entries. The name `s` reads like a string, not a JSON node. That fits badly with the nearby comments about matching the entry layout. Sibling parsers elsewhere in Launcher.Core are being tidied the same way, to names like `entry`, `entryNode` and `item`.

I'll rename `s` to `element` in both loops and leave everything else alone: the `lines` and `line` names, the keys read, the comments and the ExtractFromJson calls. This is purely a local rename. Order of entries, duplicates and behaviour when the key is missing all stay as they are. No other code depends on a local name. Existing parsing tests should pass unchanged. At most, a round-trip test confirming the entry count and order is worth keeping.